Three problems in the MRCP helpers need fixing. First, when a recognition result contains a self-closing element, such as an empty interpretation, input, instance or SWI_literal, the parser gets lost because it walks forward looking for an end tag that never comes. Second, when a grammar is already given as an absolute http or https address, building its URI still prefixes the site name, which yields a broken address. Third, the numeric options string takes its decimal separator from the machine locale, so some locales produce commas. All three should behave the same no matter what input or locale is in play.

The recognition-result parser reads the XML with a forward-only reader. When it reaches an interpretation element it calls Read() and then loops until it sees an interpretation EndElement. It does the same for input, and for instance. Inside an instance, when it meets an SWI_literal element, it calls Read() and takes reader.Value. All of this assumes each element has a separate closing tag. For a self-closing element such as an empty interpretation or instance, the reader reports only an Element node with IsEmptyElement true and never an EndElement. The loop therefore walks past the element into its siblings, or to the end of the document, looking for a closing tag that does not exist. That either throws or attaches unrelated content to the wrong interpretation.

To fix this, I check IsEmptyElement while the reader is still on the start tag, before anything moves it, and keep the result in a local for each of the three containers. If the element is empty, I skip the initial Read() and make the while condition fail at once, so the loop body never runs. With the reader left on the empty element, the outer loop carries on the way it does after an end tag. The other option is to restructure everything around ReadSubtree or XLinq. That would be cleaner but would rewrite all of the parsing logic, including the behaviour where Input ends up holding the last node's value. A guard keeps the change small and leaves the behaviour for non-empty elements exactly as it is.

An SWI_literal is a single step, not a loop, so I only skip the Read() when the element is empty. In that case reader.Value is the element node's value, which is an empty string, so instanceValue ends up empty rather than holding whatever node comes next. I still need to check how the code after the loops treats empty Mode, Input and instance values, and probably also an empty string versus null coming from an empty SWI_literal.

FormatGrammarURI currently has a branch for grammars that start with "http://" or "https://", but that branch still joins the site, a slash and the grammar, which turns an absolute URL into nonsense. The evident intent is to pass absolute URLs through unchanged, so that branch should simply return grammar. Relative grammars keep the baseURI + site + "/" + grammar form. The prefix check stays case-sensitive, which I leave alone.

The options builder formats minAllowed, maxAllowed and the other doubles with string.Format using the current culture. On a comma-decimal locale, a value like 1.5 renders as "1,5". A speech server expecting a period may misread that. Passing CultureInfo.InvariantCulture makes the period fixed, and the comment above it needs to say so. The keys and the semicolon separators do not change.

For tests, I would parse documents with a self-closing interpretation, input, instance and SWI_literal. Each should give the expected entries and must not absorb later siblings. A normal nested document should still parse the same way as before. For FormatGrammarURI, an http and an https grammar should come back unchanged, and a relative grammar should still get the base and site prefix. For the options string, I would run under a comma-decimal culture and assert that the fractional values use periods.